The failure-path UI tests cover too little. The loading overlay test runs only for the stamp shop, S001, so the point shop, P001, is never checked. When the server is unreachable during the consent check for a counter save, nothing shows whether the app stays on the point-save keypad or leaves it. We need tests for both shop kinds and for the failed consent check, so these recoveries are guarded.

Today FailedHistoryCallLeavesNoLoadingOverlay is a single Fact. It signs in with 01022221111 and requests UsePage for S001, then waits only for UseStampPage. I am turning it into a Theory with two InlineData rows, one pairing the admin 01011111111 with P001 and one pairing 01022221111 with S001. A point shop lands on UsePointPage rather than UseStampPage, so the wait has to accept either page. The rest of the test stays as it is: tap img_use_btn_use3.png while the server is off, expect DisplayPage, and assert that Loading is false.

I am also adding a test for a counter save whose consent check fails. It calls /pos/temp_save for P001 with amount 300, waits for PaySavePointPage, enters a phone number and taps BtnOK with no server. It waits until either the "[alert] 오류가 발생했습니다." dialog appears or the app falls back to DisplayPage. Waiting on both outcomes means the test finishes either way, and the assert that Top is still PaySavePointPage then catches the bad case, where the app drops to the main screen. The fix probably belongs in the save flow's error handling, and I still need to check that code. The related tests elsewhere now open Use and Save directly before the POS request, and they cover the screen and return home afterwards. That suggests the main screen's guards need a look too.